The plugin supervisor and the plugin session each store their options object in a field named `_o`. Every read of a timeout, heartbeat setting, restart limit, clock or identity value therefore looks like `_o.Something`, which is hard to scan and says nothing about what the field is. The field should have a self-describing name in both classes. Behaviour must stay exactly the same. This is a readability cleanup for the restart, heartbeat and handshake logic, which people have to reason about carefully, and those reviews should not require decoding a one-letter name.

Right now `PluginSupervisor` keeps a `PluginSupervisorOptions` in a private readonly field `_o`. The constructor assigns it from the `options` parameter, or a fresh default instance when that is null. The field is read in several places. `WaitHealthyAsync` forwarding uses `HealthSilence`. The crash-restart loop uses `Now`, `RestartWindow`, `MaxRestarts` and `Backoff`. Session construction passes `OfficeId`, `UserId`, `Theme`, `HandshakeTimeout`, `HeartbeatInterval`, `HeartbeatDeadline` and `Now`. The stop path builds a `CancellationTokenSource` from `StopGrace`. `PluginSession` has the same pattern with its own `_o` of type `PluginSessionOptions`, read for `Now`, `Log`, `PluginId` and `HandshakeTimeout`.

Nothing is broken. The problem is that `_o` is opaque. In the restart logic in particular, lines like `now - t > _o.RestartWindow` and `count > _o.MaxRestarts` carry subtle semantics, and the comments around them stress the exact boundaries. A reader should see at a glance that these values come from configuration. The rest of the fields already use full names (`_permissions`, `_broker`, `_log`, `_entries`), so `_o` is the odd one out.

I'll rename the field to `_options` in both classes. I considered alternatives. Splitting the options into individual fields such as `_restartWindow` and `_maxRestarts` would copy values at construction. That is a real behavioural risk, because `Now` and `Backoff` are delegates and the session options get forwarded as a group. Keeping the object and naming it properly changes nothing at runtime. `_settings` or `_config` would be fine too, but `_options` matches both the type names and the constructor parameter name, so it is the obvious choice.

In the supervisor, the constructor parameter is also called `options`. After the rename, the assignment reads `_options = options ?? new PluginSupervisorOptions();`. The underscore keeps the two distinct, so there is no shadowing issue. The session constructor already uses the parameter directly for the initial heartbeat tick (`options.Now().UtcTicks`), and it can stay that way. Every use has to move together, including the object initializer that copies `HandshakeTimeout`, `HeartbeatInterval`, `HeartbeatDeadline` and `Now` from the supervisor options into the session options. The restart-window arithmetic, the strict greater-than on `MaxRestarts` and the cancellable backoff delay all remain exactly as they are. I'm only touching the identifier. The interpolated log source `eklenti:{...PluginId}` and the stage message text keep their content. The Turkish comments and error codes such as `EKLENTI_SUREC_CIKTI` and `EKLENTI_SAGLIK_ZAMAN_ASIMI` are left alone.

Both fields are private, so no other type can reference them and the compiler will catch any missed occurrence. I should still check whether any test or helper reaches these fields through reflection by name, because that would break silently. I'd search the test projects for the string `"_o"` before finishing.

No new test is strictly needed, since this is a pure rename. The existing coverage should pin down the behaviour it protects. The fourth crash inside the window marks the plugin Failed while the third still restarts. Crashes older than the window are dropped. Stopping during backoff exits promptly. The handshake times out per `HandshakeTimeout`. `WaitHealthyAsync` returns the silence-timeout code when nothing arrives. If those suites pass unchanged, the rename is correct.